The repository metadata object wrappers (ReportingSchedule, ReportingSlice, ReportingScript, ModelingModel and others) read and write their fields through ordinal indexes taken from the bare descriptor name, as in ReportingSchedule.Properties.X. With the descriptor layer being reworked, that lookup path and the bare descriptor name no longer resolve the way these classes expect. Every typed accessor should keep mapping to the same data slot as before, and the ObjectType override should still return the right descriptor. Otherwise the project does not build, or values land in the wrong columns.

In this class each typed property is a thin wrapper over the Data array. IDReporting, Description, IsEnabled, StartTime, XMLDelivery and the rest index into Data with an ordinal read as ReportingSchedule.Properties.Something.OrdinalIndex. The getters convert the slot with DataConversion.ToObjectId or a direct cast, and the setters store the value. ProjectContentState goes through an int cast both ways. The internal override ObjectType returns the bare name ReportingSchedule as the ObjectDescriptor. Every accessor depends on how that one identifier resolves in this file.

The descriptor work going on alongside puts the property table one level down. The ordinals are now reached through ReportingSchedule.ObjectType.Properties rather than straight off the descriptor name. So every index expression in the class has to take that extra hop. The same mechanical rewrite is needed in the sibling wrappers for ReportingSlice, ReportingScript and ModelingModel, and probably in the other object classes in this namespace. Doing it by hand per file is tedious, but each edit is a pure path change. The property name after Properties stays exactly as it is: IDAuthorizationObject, IDScheduleDeliveryType, IDXMLNotificationDefinition and so on.

The ObjectType override needs separate care. Inside this class, the bare name ReportingSchedule is probably open to more than one reading once the descriptors change shape, and the override must hand back the ObjectDescriptor itself. I could rely on a using directive or an alias to pin it down. Spelling out ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingSchedule in the getter is clearer, though, and it does not depend on what else is imported into the file. I only need full qualification in that one spot. The property accessors go through the descriptor's ObjectType member, and it still needs a look to confirm that name resolution there lands on the descriptor and not on something else with the same name.

The value handling has to stay exactly as it is. RunAsSSOType still uses a direct (ObjectId) cast instead of DataConversion.ToObjectId, unlike its neighbours. StartTime, EndTime and TimeZone still cast to nullable types. ProjectContentState still goes through int. I am not touching any of those conversions, because the goal is that each accessor reaches the same slot with the same semantics. Mixing a behaviour change into a rename would make the wide edit harder to review. The XML doc comments above RunAsUserPassword and StartTime stay as they are.

Beyond the wrappers themselves, callers elsewhere may use the ReportingSchedule.Properties form directly, for query building or column mapping. Those still need a look and probably need the same rewrite. It is also worth confirming that ObjectDescriptors.ReportingSchedule and ReportingSchedule.ObjectType end up as the same descriptor instance. If they did not, the override and the accessors could disagree about which table they describe.

For tests, I want round-trips on each accessor. Set a value, read it back, and also check that it sits in Data at the ordinal the descriptor reports for that property. That catches any accessor pointed at the wrong entry during the rename. Another test should assert that ObjectType returns the same descriptor whose Properties the accessors index into. Nullable fields should round-trip null, and ProjectContentState should round-trip through its int storage.